The voice recorder's push-to-talk limit is a bare 3 written in two separate places, where the countdown resets after a release and where it resets after timing out. Anyone who wants a different clip length has to find and edit both and keep them in step. The limit should come from one setting.

Today `maxRecordTime` works as a countdown. `Update` subtracts `Time.deltaTime` from it, and once it reaches zero or below it calls `StopRecording` and puts the value back to 3. The release path in the end-record block also resets it to 3, next to a comment about giving the next press the full 3 s again. The two literals are separate, so changing one without the other would give presses that follow a release and presses that follow a timeout different limits. I'll have both resets read from a single `maxSeconds` field.

I'd rather not make the limit a const. A field lets the value be tuned per prefab, and I expect the inspector to expose it. I still need to check how `maxRecordTime` gets its first value. If it is still initialised to 3 elsewhere, it should come from `maxSeconds` too, or the very first press would ignore the setting. The comment that says 3 s should also stop naming a fixed number.

A test should pin down these cases:
- A timed-out press and a released press both restore the countdown to `maxSeconds`.
- A non-default value, such as 5, stops recording only once that many seconds have passed.